Several dialogs carry misleading or misspelled member names, and the task status dialog in the batch area is one of them. Its link label reading "Export beenden" is called `_lblWebserviceUpdate`, which suggests a webservice update that has nothing to do with what the control does. Its load handler is spelled `dlgTastStatus_Load`, a typo of the dialog's own name. These names make the code harder to read and search. The dialog should behave and look exactly as it does now, but its member names should say what the members are.

The task status dialog has a LinkLabel that sits at the bottom left of the "Status" group box. Its text is "Export beenden", and clicking it runs `_lblWebserviceUpdate_LinkClicked`. The field, the designer's Name string, the comment header in InitializeComponent and the handler all use "WebserviceUpdate". The link ends the export, so the name is probably left over from copying the control from somewhere else. Separately, the constructor wires `this.Load` to `dlgTastStatus_Load`, which is a typo of the class name `dlgTaskStatus`.

I'll rename the label to `_lblExportBeenden`, which matches its German caption and fits the naming already used in the dialog, such as `_lblExportierteNotizen`. The handler becomes `_lblExportBeenden_LinkClicked`, following the designer's usual control_Event pattern. The load handler becomes `dlgTaskStatus_Load`. The same cleanup is happening in the other dialogs: `_cbAnzalElementeProMail` becomes `_cbAnzahlElementeProMail`, `_chckBoxXML` becomes `_chkBoxXML`, and `treeView1` becomes `_treeClasses`. Keeping this file consistent with that sweep is the point.

I could just fix the text and leave the identifiers alone, but the identifier is exactly what is misleading. I could also rename only the field and keep the old handler name, but then the designer would carry an inconsistent pairing that it regenerates awkwardly. So I'll rename the field declaration, the instantiation, the `Controls.Add` on `_groupStatus`, the comment header, every property assignment, the Name string and the LinkClicked subscription together. The layout values stay exactly as they are: Anchor Bottom|Left, AutoSize, location (6, 164), size (106, 13), TabIndex 82, TabStop and the caption.

The Name property changes from "_lblWebserviceUpdate" to "_lblExportBeenden". That matters if anything looks the control up by name, or if the `.resx` behind the ComponentResourceManager has localized entries keyed by the old name. I need to check the resource file for "_lblWebserviceUpdate" keys, because stale keys would be ignored silently and a localized caption could be lost. I also need to grep the rest of the project, and any code in this class outside the hunks, for remaining uses of `_lblWebserviceUpdate` and `dlgTastStatus_Load`. The compiler will catch code references, but it won't catch string-based ones. The body of the click handler doesn't need to change, since only the method name moves.

Because the load handler is a private method subscribed in the constructor, renaming it along with its single subscription is self-contained. The link handler is private too, so nothing outside this partial class should be bound to it. That still needs a quick search, in case another partial file of the same class refers to it.

For verification, no logic changes, so a test should pin down behaviour that must stay the same. Opening the dialog should still run the load logic. The link should still show "Export beenden" in the same place, and clicking it should still end the export. A simple UI-level or reflection check could assert that the group box contains a LinkLabel named "_lblExportBeenden" with that text and that no control named "_lblWebserviceUpdate" remains. Opening the form in the designer once confirms it still loads and round-trips cleanly with the new names.